Some spots in the MISExtractor code carry needless clutter. A few date helpers store a result in a local variable only to return it on the next line, and a redundant cast sits on an XML attribute lookup. Tidy these up so the code reads more simply, with no change in behaviour.

PositiveBehaviourDateFrom and NegativeBehaviourDateFrom each call BehaviourDateFrom with their own field, assign the result to a local named DateFrom, then return it. That local adds nothing, and it shares a name with the concept while breaking the usual camelCase for locals. Returning the call directly is equivalent. I leave NegativeBehaviourDateTo and the other helpers alone unless they show the same pattern. In the loop over the "Data" nodes, node.Attributes["Group"] already gives back an XmlAttribute, so the explicit cast is a no-op and can go.

None of this should change runtime behaviour. If the "Group" attribute is missing, the lookup still yields null whether or not the cast is there. Existing tests that cover the date-from helpers and the Group parsing should pass unchanged. A quick check that a Data node with no Group attribute still behaves the same would be a sensible guard.